Histograms that are linked to a chart display never get their native chart object. Their bar data, state data, style tables and bar text settings are therefore never passed on, and the histogram stays empty. A histogram should appear with everything set on it before it was linked, just as curves and 3-D items do.

The histogram class already has a DoDestroyItem that releases the native object and the gui data. It has update methods for bar data, state data, fonts and text styles. What it lacks is the creation side: when the item gets its WChartDisplay reference and chart id, nothing builds m_WPFacHistogram. Nothing pushes the property values and table contents that were already set. The other item types are getting the same override, and the base class now offers WatchTables and UpdateProperties helpers, so I follow that pattern rather than write the loops by hand.

In DoCreateItem I construct WP_FacHistogram with CLASS_WFacHistogram, Name and m_pWCD, and set the chart id. I watch EdgeLineStyleTable and BarFillStyleTable; WatchTables skips null tables and sends a Reset with their current content. UpdateProperties calls the update method only for properties that are set, which covers data arrays that were never assigned. I also apply the font and text style for both text indices, 0 and 1. A test should link a histogram whose data, tables and fonts are set beforehand, and check that the native object receives them. It should also check that a later table change still reaches the handler until destroy.